Screens that edit a piece of content's location list (the regions, countries and states it targets or excludes) cannot do several things the service layer should provide. They cannot show the list as readable names. They cannot work out which countries the list covers once exclusions are taken away. They cannot give a newly added, unsaved location a temporary id. They cannot copy a list onto new content as unsaved entries. The location service should offer all four, so product compression groups and similar content can be targeted by location the same way as other content.

Today the location service reads and writes regions, for example GetDefaultRegion, which picks the first site-less region by id. Nothing in it works on a ContentLocationCollection as a whole. Each caller would have to look up names and country flags itself, and would probably do it inconsistently. I want these operations in one place, built on the existing DataAccess helpers, and that needs System.Linq.

For the display string, each entry's LocationType decides the table: country_name from country, state_name from state, and region_name from region for anything else. A location whose row no longer exists returns null, and I drop it. The names keep the list's order and are joined with a comma and a space. That is one query per entry. A single query joining all three tables is possible, but lists are short, and keeping one small query per type is easier to read.

The country coverage is the subtle part. Countries and regions both carry flag1 to flag4, while states carry no country bits, so I skip states. I OR every included entry's flags into one GeoLocation and every excluded entry's flags into another. Only at the end do I compute included AND NOT excluded for each word. That way an exclusion wins no matter where it sits in the list, which is the behaviour I want rather than a running, order-dependent total. Missing rows are ignored. The constructor's fifth argument is passed as 0, and its meaning is unclear to me. I also need to confirm that GeoLocation has an Or that merges the four flag words in place.

New unsaved entries are told apart by non-positive ids. A new entry's id must be below both every id already in the list and 0. So an empty list, or one holding only saved rows, yields -1, and a list already holding -3 yields -4. Cloning a list copies every field except Id and sets the ids to -1, -2, and so on, so the save path treats the copies as new rows. ContentId stays the source's and probably has to be reset by the caller for the target content; I still need to check how the callers handle that.

Tests should pin these cases:
- Mixed region, country and state names, including a dangling id that is skipped.
- Coverage with an exclusion listed before its covering include, still removing those bits.
- A list of only states producing all-zero flags.
- Min id for an empty list, for positive-only ids and for existing negative ids.
- Clone ids numbered from -1 with every other field copied.